The electronic journal report upload still switches on the old daily/monthly report types, which no longer match the X1/X2/Z1/Z2 report types. A failed database insert is also rolled back silently, so the user never learns the report was not saved.

Today the switch on _rptInfo.Type has cases for RptType.DAILY and RptType.MONTHLY. The enum now has only X1, X2, Z1 and Z2, so those names no longer resolve. Each branch already picks the matching unit type for a "3INCH,1ST" printer: EjReport3InchX1 under DAILY and EjReport3InchZ1 under MONTHLY. So I rename the cases to X1 and Z1 and keep the bodies as they are. Whether X2 and Z2 need their own branches here still needs a look.

In the two insert methods, the catch blocks roll back the transaction and then carry on as though nothing happened. I keep the rollback and rethrow after it, so the finally block still runs and the caller sees the failure. Its error handling probably turns this into a message, as the other report uploaders do. A test should show two things. First, an X1 and a Z1 upload each store the right unit type. Second, an insert that fails leaves no rows and raises an error.